Processing a batch of nodes fails with an InvalidCastException as soon as any node is not a DataItemState. One foreign node aborts the whole batch before per-group error handling runs. Such nodes should be tolerated and handled alongside a parent-less group.

Right now the loop groups nodesToProcess by casting each n.Node directly to DataItemState and taking its Parent. A hard cast throws for any node of another type. That happens inside the GroupBy key selector, before any per-group try/handling, so one unexpected node kills the request for every other entity too. The comment even admits it. I want a soft cast, (n.Node as DataItemState)?.Parent, so non-item nodes get a null key and land together in one group without a parent.

The code that follows already says the parent is null when it is not a DataEntityState and passes it on to the request as is. So the null group probably flows through the existing path. I still need to check how the provider and the per-group handling deal with a null parent and with items that aren't DataItemState. They should end up with a per-node error, not a new exception. I'll update the comment to match. A test should mix a non-DataItemState node with normal items and assert that the normal items still get their values and no InvalidCastException escapes.